In the eSocial initial-load screen, the loop that gathers transmissions per event type for each employer keeps a throwaway local list for every event before merging it into the accumulator. Tidy this up so the results go straight into the accumulated list, with identical behaviour.

Right now, for each event name from TabelasControle.ListarEventos(), the loop skips S1200A unless Parametro.EhDezembro() is true. For every other event it calls TabelaEmpregadorBLL.BuscarTransmissoesPorTabela with the event, the employer Id with non-digits stripped by RgxNaoNumericos, the matrix company name and two false flags. It stores the result in lConsultaEventoAux1, and the next statement only AddRanges that list into lConsultaEventoAux. The temporary has no other use, so it is just noise inside an already nested block.

I'll pass the call result straight to lConsultaEventoAux.AddRange and leave the arguments, the December skip and the later FindAll on Ocorrencias.Count > 0 exactly as they are. One edge case keeps the same behaviour: if BuscarTransmissoesPorTabela can return null, AddRange throws either way. Nothing else depends on the temporary, so no other code needs to change. A test should check that the collected events, including the S1200A exclusion outside December, come out the same as before.